The Jalromex UI anchor enum members are being renamed: horizontal stretching is now AnchorH.Fill, and centring is AnchorH.Centre. This options pane still uses the old AnchorH.Stretch name for its two tooltip-delay scroll bars, so it no longer builds against the UI library. It needs to compile again while keeping both sliders stretched across the pane with their 4-pixel side offsets.

Right now this pane builds two ScrollBarX controls, mToolTipTimeScroller and mToolTipTimeScroller2, and sets each to AnchorH.Stretch with AnchorOffsetLeft and AnchorOffsetRight of 4. That way they span the pane width even though their initial Rectangle width is 0. The name is changing across the project to AnchorH.Fill, and a related file is moving from AnchorH.Center to AnchorH.Centre. The old member is probably gone, so these two assignments stop compiling. The fix is a straight rename at both sites. Nothing else about the controls changes: offsets, Height, DataWidth and the SetToolTipTime calls stay as they are.

I could add a local alias or keep Stretch as an obsolete member in the enum. That would only postpone the cleanup, and the rest of the code base is being converted directly. I still need to search for any remaining AnchorH.Stretch or AnchorH.Center uses. A quick check should confirm the rebuilt pane lays out both sliders at full width, minus the 4-pixel margins, as it did before.